In the story manager, the rule for whether a story is currently offered (its name is in the active set and its action's requirements are met) is written out twice, once for the first-active lookup and once for the count. The goal is a single definition, so the two cannot drift apart and a later change to the rule only has to be made once.

Today GetFirstActiveStory and CheckStory each pass their own lambda to stories. One goes to Find and the other to FindAll, and both check active.Contains(x.name) && x.action.VerifyActionRequirements(). If someone tightens the rule in one place, for example adds a condition, the count in activeStoreCounter could disagree with the story that GetFirstActiveStory returns. Then the panel might show a counter with no matching story, or the reverse. I'll move the predicate into a private method that takes a Story and pass it as a method group to both Find and FindAll. That fits the small cleanup pass going on elsewhere, where duplicated XML read/write code is being folded into generic helpers.

Behaviour should stay identical. The && still short-circuits, so VerifyActionRequirements is only called for stories whose name is in active, and CheckStory still refreshes the panel when PanelManager.Instance is not null. A test can set up a mix of stories: active and passing, active and failing, and inactive and passing. It should check that the count matches the number of offered stories and that GetFirstActiveStory returns the first one in the list that satisfies the same predicate.